Some blocks in the TcAdsGitServer code are indented wrongly. The bodies of several try blocks, and in one spot a whole method, sit at the wrong depth relative to their braces. This makes it hard to see where each scope starts and ends. The indentation should be fixed to match the nesting, with no change in behavior.

In this file the statements inside two try blocks line up with the try keyword instead of one level deeper. The first try calls Directory.CreateDirectory on _GitRepoRootDirectory. The second gets the DirectorySecurity, builds a FileSystemAccessRule granting FullControl to the LocalSystemSid, and applies it, with a catch for PlatformNotSupportedException. Because the bodies are flush with the braces, the try/catch structure is easy to misread, especially for the access-control call that is meant to be skipped on unsupported platforms.

The fix is whitespace only. I am indenting each body by one level and keeping the continuation lines of the FileSystemAccessRule constructor aligned under it. No statement, order or catch clause changes. The same pattern turns up in the git helper code: the file-marks access-rule try, the cmd.exe FileName assignment, and Start(), which is indented one level too deep. I am fixing those in the same pass. There is no new behavior to test. A build and the existing runs should still pass unchanged.